On the costs page, amounts typed into the packaging and other costs boxes do not work as they should. They are not reliably added to the seller's total costs or taken off the profit, and they do not come back correctly when a saved offer is opened again. These boxes should behave like the shipping cost box. A typed value should count at once, and a saved offer should reopen showing the same packaging, other costs and profit. Sellers rely on these numbers to price offers.

At present tbVerpackung and tbSonstigeKosten send their TextChanged to rbVerkäuferKosten_Changed. That is a handler named after a radio button, shared with other seller-cost controls, and it probably never reads the typed text into the stored values. So dVerpackung and dSonstigeKosten likely stay stale, and SummeVerkäuferKosten and Berechnung work on old numbers. The shipping cost box already handles this properly in tbVersandkosten_TextChanged, which parses its own text, sums the seller costs and recalculates. I want both boxes to follow that pattern. Separately, tbArtikelPreis has its TextChanged wired to tbKäuferKosten_Changed. That probably recomputes buyer costs whenever the displayed price changes, including when an offer is loaded. I am dropping that hookup so navigation shows each offer's own stored buyer shipping and profit. I still need to check that nothing else depended on it.

I am writing one handler for both boxes and telling them apart by sender. It parses the text, treating empty as zero and stripping thousands dots before Convert.ToDecimal, then writes dVerpackung or dSonstigeKosten and always calls SummeVerkäuferKosten. Only when the box has focus does it run Berechnung and SetUpdate. The reason is that text set while loading a saved offer should update the sum without recalculating over the loaded profit or marking the offer as changed. A stray non-numeric character would still throw in Convert.ToDecimal. The KeyPress handlers probably filter input, but that is worth a look.

The tests should cover eBay.de with purchase 50 and price 100, where the profit is 38,30. Typing 1,20 packaging and 2 other costs should then give seller costs 53,20 and profit 35,10. After saving and restarting, the boxes should read 1,20 and 2,00 with profit 35,10. A navigation test should check that each offer's buyer shipping and profit match its stored dataset.